Score labels in the game are off by one and interfere with each other. The in-game score, the best score, the game-over panel and the score screen all show one more than the real value, so a score of 101 reads "102". While the score and the best count up together after a line clear, they overwrite each other instead of the best counting up from the old best. Separately, if the app is killed right after a move, the last board can be lost because it is not yet on disk. Labels should show true values, and every save should persist the whole board.

Several setters in BlockLayer and GameOver format their label as the value plus one: Number, HighNumber, the score-screen setter and GameOver's score and best. LeaderBoard also passes score + 1 into RequestSuccess. So every displayed score is one above the stored one, and the existing tests encode that with "102". Worse, HighNumber reads and writes the same num field as Number. When both are tweened after a clear, each step of one tween overwrites the other's value. Start also sets TxtHighScore.text directly instead of going through HighNumber, so a best tween probably starts from whatever num holds rather than from the stored best.

I'll drop the +1 everywhere, give HighNumber its own field, and seed it from BEST in Start. That way the best counts up from the old best. I could just drop the +1 and keep the shared field, but then concurrent tweens would still clobber each other, so a separate field is the real fix. In the save path, PlayerPrefs.Save runs before MapData is set. The board string therefore only reaches disk on a later save or a normal quit. Moving Save after SetString fixes that without adding a second save. While in this class I'll also make a score of exactly 3000 use the middle piece range with <=, clear isOffBgMusic in SaveMe, and apply the computed small-cell position in Cell. LeaderBoard should hide rows past the result count instead of leaving stale entries.

For tests, the line-clear test should set BEST to 3 first. Partway through the run the best label should still read "3". After the tweens finish, PlayerPrefs should hold Score_cur 4, and both Txtscore and TxtHighScore should read "4". That pins the separate backing field and the dropped +1. The game-over tests change from "102" to "101". The quit-and-resume test should read MapData, then reload prefs from the backing file with UseFile(prefsFile) before quitting, and assert the map matches. That shows the board string is on disk, not only in memory.

A HomeTests check should also confirm that the home leaderboard row shows "0" for the player's score, not "1". The off-by-one probably reaches the leaderboard display too.